When a certificate issuance task finds its request still Pending or Issuing, it goes back to Pending and is due again on the very next poll. That makes the worker poll the request in a tight loop. Requeued tasks should wait a reasonable interval before they run again.

Right now, when the request status is Pending or Issuing, the task is put back to Pending. The requeue helper sets the task's Status to Pending, clears StartedAt so it is not mistaken for a stale Running task, and saves. It never touches ExecuteAfterUtc, which means the scheduler treats the task as due straight away. A request that sits in Issuing for a while is therefore hit again on every poll cycle, wasting work and load on the upstream side.

The fix is to set ExecuteAfterUtc to DateTime.UtcNow plus StaleRunningThreshold inside that requeue helper. I'm reusing the existing threshold instead of adding a new setting, because it is already the "too long" interval for this service. The comment in the Pending/Issuing case also has to change, since it currently promises no delay. It is worth checking whether any other callers use this helper and would now pick up the delay. A test should requeue a task whose request is Pending and check that ExecuteAfterUtc is roughly now plus StaleRunningThreshold, that StartedAt is null, and that the task is not picked up before that time.